On Form 56, when I collect the data for a month, the discharge figures for a ward group come out too high whenever that ward still has patients in. The paid and free discharge counts, deaths and stay days all seem to be multiplied by the number of patients currently in the ward. For example, two paid discharges in May of 10 and 3 days, with two patients still in, should show 2 discharges and 13 days. The discharge totals must not depend on how many patients are still in, and the current-inpatient count should still be reported per ward group.

The query behind the discharge part of Form 56 starts from the SERVIS_HASTA stays (SH). It joins their form totals (HASTA_FORM_TOPLAM_VIEW), exit reasons, service and service group, and groups by SG.GRUP_SERVIS_ID. All the discharge columns are SUMs of CASE expressions over those rows. To get ServisteYatanHastaSayisi, the same query also left joins SERVIS_HASTA a second time as SH2, on the same SERVIS_ID, with CIKIS_TARIHI IS NULL and the chosen months and year. The inpatient count itself is a COUNT(DISTINCT SH2.FORM_ID), so it survives the join. But every discharged row is repeated once for each matching inpatient, and every SUM is inflated by that factor. With two patients still in, each paid discharge is counted twice and its days twice.

I want the inpatient count to stop touching the row set of the aggregate. I'll move it into a correlated subquery in the select list, keyed to SG.GRUP_SERVIS_ID. Because that column is in the GROUP BY, SQL Server accepts it. The subquery counts distinct FORM_IDs in SERVIS_HASTA joined to SERVIS where the service belongs to the group, CIKIS_TARIHI is null, and YATIS_TARIHI falls in the same aylar months and yili year. A second grouped query merged in C# would also work, but it means another round trip and matching rows by group. Fixing the aggregate with DISTINCT inside the SUMs is not an option, because sums of days cannot be made distinct. The subquery keeps a single result shape for FormElliAltiTaburcuView.

One behaviour shifts slightly. The old join only reached inpatients of services that had a discharged row in the result. The subquery counts inpatients of every service in the group, which better matches a per-group figure. A group with no discharges still gets no row at all, since the outer FROM still starts from discharged stays. That part is probably intended, but I should check it against how the form fills rows that get no match. The filters between the FROM and the GROUP BY need another look, to confirm they don't also need repeating inside the subquery. The comment above the query should say that current inpatients are counted separately.

A test should set up a fresh service group with one service, then add two paid stays that close in May 2009: the 1st to the 11th, and the 20th to the 23rd. It should also add two stays with no exit date. After running zCommandBilgileriTopla_Execute for year 2009 and month 5, it should assert 2 paid discharges and 13 paid days. Under the old join those would have come out doubled.